In the open/closed timing logic of the evil-pretend event form, the local variable that carries the countdown is called `num`, which says nothing about what it holds. That makes the logic deciding `isActiveOpen` and `_timeRemain` hard to follow. Rename it so the code states its meaning: seconds left until the next start or close. Behaviour must stay exactly the same.

`SetCurrentTimeState` walks `moduleConfig.startOpenTime` and `endCloseTime`. For each slot it does not skip with `continue`, it stores `GetTimeDiff(...)` against the server time in a local named `num`. If the start is still ahead, the value is positive and the event is closed. If the start has passed but the close has not, the value comes from the close time and the event is open. After the loop, a negative value forces `isActiveOpen` to false. Otherwise the value goes into `_timeRemain` and `SetTime` is repeated every second. The same variable means "seconds until start" or "seconds until close" depending on where the loop breaks, and the name `num` hides that. I'm renaming it to `secondsLeft`, which fits both meanings. The unit is probably seconds, since `SetTime` ticks once a second; `GetTimeDiff` still needs a look to confirm.

This is a rename only, with no change to comparisons or flow. The existing edge cases stay as they are. A value of exactly zero takes the else branch and starts the countdown. If the loop never assigns anything, the value stays 0 and also starts it. No other code refers to this local, so nothing else has to change. Any test should just confirm that the open/closed state and the remaining time are unchanged for times before the start, inside the window, and after the close.